The game cannot find its language data when run anywhere other than Windows. On a fresh home folder the language list is not picked up, so English is not registered as an enabled locale, and the per-language font sheets, glyphs and strings under each language's Text folder fail to load. Text and menus need to work the same on every platform, because nothing can be displayed without a locale. The language list should be found in the user's languages folder, and both bundled and user languages should resolve their Text files correctly.

Right now `LocaleLoader` builds every path by string concatenation with Windows backslashes. The language list is looked up at `ContentLoader.LanguageFolder` plus `en\Text\en.lang`. Each enabled or user language loads its `_font.png` from `<label>\Text\`, and `LocaleBundle` passes `<folder><LocaleName>\Text\` to `BitmapFont` and `LocaleStrings`. On Linux or macOS a backslash is an ordinary filename character, not a separator. So `File.Exists` on the language list returns false and none of the font or text lookups resolve. `ContentLoader` is also moving to forward slashes for its folder roots, which makes the mix worse if I leave `LocaleLoader` alone.

The fix is to use forward slashes throughout. Windows accepts them as well, so one spelling serves every platform. I thought about `Path.Combine`, but every folder constant in `ContentLoader` already ends in a separator and all the surrounding code concatenates onto it. Keeping that style means the folder constants and the call sites agree without wider churn. The `_font.png` suffix contains no separator, so it needs no change. I am also changing the language list lookup to sit directly in `LanguageFolder` as `en.lang`, not under `en/Text/`. That should match where the list is placed on a fresh home folder, but I still need to confirm where the code that writes or copies it puts the file. The `BitmapFont` and `LocaleStrings` arguments keep their trailing separator, now `/Text/`. I still need to check how those classes join file names onto it, to make sure nothing else in them builds a path with backslashes.

A test should start from a fresh home folder. It should check that `LanguageFolder` lies under that home, that `en.lang` exists directly in `LanguageFolder`, and that `LocaleEntries["en"]` is enabled. It is also worth checking that the active locale is `en` and that its static texts and button labels are complete, which proves the Text folder was actually read.